The business layer has no way to find a group's quota when the group's own configuration has none, and no way to tell a user's Solvimex role. Callers need the quota that actually applies, taken from the nearest ancestor group when needed. They also need a user's RoleBase, falling back to the group's configuration when the user has none. Without this, quota enforcement and role-based behaviour can't be driven from configuration.

Today this class only loads fee settings such as A3 OCR price and the HD flag. Nothing looks up ConfigQuota rows or ConfigsEntity.RoleBase. I'll add a plain lookup of a quota by ConfigID through CommonDal. On top of that, a resolver starts at a group, checks its configuration's quota, and walks up through ParentID until it finds one. If a group row is missing, or it reaches groupID 0, it returns null. Groups form a tree stored by parent pointer, so a bad row could create a cycle. For that reason I cap the walk at 100 steps rather than track visited IDs, which would be heavier. Depth 100 is far beyond any real hierarchy.

For the role, a user's own ConfigID wins when it is non-zero. Otherwise I take the ConfigID of the user's group. The result is an empty string for a null user, a missing group or config, or a null RoleBase. That keeps callers free of null checks. Tests should cover these cases:
- a quota inherited from a grandparent
- null at the root
- a cyclic parent chain that ends instead of looping
- role fallback from user config to group config
- the empty-string cases